The main menu enables the Rewind and Load buttons on the wrong save types. Rewind should be available when there are listed day saves, and Load when there are in-game saves. After quitting partway through day 1, Load should be on and Rewind off.

In the main menu's button setup, Continue is enabled when howManyGames > 0 or InGameSaveManager.AreThereSavesToLoad() is true. Rewind and Load each check one of those two conditions, but they check the wrong one. Rewind is gated on AreThereSavesToLoad(), and Load is gated on howManyGames > 0. The comment above the Continue check states the same swapped mapping. So a player who quits mid-day with only in-day saves sees Rewind lit and Load greyed out, which is backwards. Rewind goes back through day saves, and Load lists the in-day saves.

The fix is to swap the two conditions and correct the comment. Continue stays as it is, because it needs either kind of save. I keep the same interactable and colour handling in both branches. A test should start from only in-day saves, with the day-save folder at BeatCopSavesPath empty. It should then check that loadGameBtn is interactable and rewindBtn is not.